On Map_1, closing the tutorial should leave the Handgun as the only practice weapon. Today the other practice weapons (Magnum, Shotgun, Crossbow, Knife and so on) survive. That leaves stray pickups in the level that the player was never meant to keep.

The Map_1 branch unparents the Handgun from Map1_Weapons, deactivates the set and the ScavengeTutorial_Item, and then calls Destroy on GameObject.Find("Map1_Weapons"). GameObject.Find skips inactive objects, and the set was just deactivated, so that lookup returns null and nothing is destroyed. Simply swapping in the weaponsSet reference is not enough either. CloseTutorialPressed runs further down and appears to unparent those weapons. Destroy only takes effect at the end of the frame, so by then the children would no longer hang under the set and would outlive it.

So I destroy each remaining child of weaponsSet directly, iterating over its transform. The Handgun is already unparented at that point, so the loop skips it. Iterating while calling Destroy is fine because destruction is deferred. I also reword the Handgun comment, since the set itself is no longer what gets destroyed. A test should build Map_1 with the full weapon set, close the tutorial, and then check two things: the Handgun still exists with no parent, and every other weapon is gone. The weapons sit under an inactive set, so the check should hold references to them rather than look them up with GameObject.Find.